The crafting window mediator still localizes all its text through the global string extension (`"key".Get()` and `UIText.X.Get()`). Titles, button captions, the materials popup, the cancel confirmation, the not-enough-gems prompt, the progress title and slot item names all go through it. Other mediators are moving to an injected localization service, and this window should do the same. Every string it shows should come from that service. That removes the hidden static dependency, keeps localization consistent across windows, and lets the mediator be tested with a fake localizer. Visible text must not change.

Right now the craft mediator fills its view by calling the `Get()` extension directly on key strings and on `UIText` constants. That happens in the main setup block that sets `TitleLabel`, `OverlayTitle`, the accelerate, cancel, create and instant-upgrade texts, and the two material help labels. The progress refresh uses it for `AccelerateButtonText` from `CraftComponent.LocalizationKey` and builds `ProgressTitle` from `UIText.CraftItem` plus the item record name. The slot list uses it for item names. The cancel confirmation uses it, and so does the not-enough-gems confirmation inside the instant-craft path. Three places open the MATERIALS popup with an identical block of seven localized labels.

All of these depend on a static localization entry point that the mediator never declares. I can't swap it in a test, and it doesn't match the mediators being converted alongside this one. Those now call `_localizationManager.Get(...)` and open windows through `_windowManager` instead of the static `WindowOpener` and `WindowsController`. The goal is for every localized string in this mediator to go through the same injected manager, so the window's dependencies are explicit.

I'm keeping this a mechanical one-for-one substitution. Each `x.Get()` becomes `_localizationManager.Get(x)` with the same key, whether that key is a literal, a `UIText` constant, a record's `name` or a component's `LocalizationKey`. Concatenations stay the same: `ProgressTitle` still joins the craft-item label and the item name with a single space. It's tempting to pull the three copies of the materials popup data into one helper, since they are word-for-word identical. I'll leave that for a separate change so this one stays easy to review and can't alter behaviour.

The one case that needs care is the slot name. When `level` is 0 the key is `string.Empty`, and today the extension gets called on the empty string. After the change the manager is called with an empty key. I need to check that `_localizationManager.Get` treats an empty key the way the extension did. It should return an empty string, not a "missing key" marker or a logged warning, or empty slots will suddenly show junk text. It's also worth confirming that the manager's `Get` takes whatever type the `UIText` members are, so no conversion gets slipped in. Finally, keys like `CraftComponent.LocalizationKey` change as the craft progresses, so the manager has to look the key up on every call, just as the extension did.

For this to compile, the mediator needs the localization manager injected the same way the other converted mediators get it. If it isn't already a field here, I have to add the injection. I should also check whether this file still has static `WindowsManager.Open` calls that the broader migration expects to move to the injected window manager. This task is only about text, though, so I'll note those and leave them unless the project-wide pattern requires them now. Converted sibling files also need a quick compile check, since these text substitutions are easy to get wrong where a `Get` call was chained.

A test should build the mediator with a fake localization manager that returns a recognizable transform of each key. It should then assert that the title, button texts, help labels and progress title carry those values. It should open the materials popup and the cancel confirmation and check their labels. It should also check that a zero-level slot ends up with the name the fake returns for an empty key, which keeps the edge case covered.